Different scripts use different names for the "no particle" value of LANROREX_Particle.eParticles: _NONE, NONE, NULL, NO_PARTICLE. The sentinel needs one name that every script agrees on, so that the scripts refer to members that exist and the code builds.

The armor manager defaults eParticleCreate and eParticleDestroy to eParticles._NONE. When it spawns an effect, it picks one of the two and skips CreateParticle when the value equals _NONE. Other scripts compare against NONE, NULL or NO_PARTICLE for the same meaning: AI_Destroyable, AI_Checkpoint, TWEAK_BossExplode and TWEAK_FlyingBossExplode. A single enum can carry all four names, but whichever ones are missing break the build. I am settling on one sentinel, Empty, and pointing every reference at it. I could add aliases instead, but that would keep the confusion and leave several names that all mean "no particle".

This file needs two changes: the field defaults and the check before CreateParticle. Nothing else in it changes. Serialized scene or prefab data that stored the old value by name still needs a look, since it may no longer resolve. A test should check that a manager with default fields never calls CreateParticle, and that one with a real particle type still does.